When maps are refreshed, the colouring that the maps pane saved with a map (colour ranges or a gradient colour) is thrown away. Every area gets repainted with the default white-to-fill-colour gradient instead. A refresh should keep the colouring the user chose in the pane, so a map stays consistent after its data changes.

RefreshMaps currently deserializes only the RangeName from the map's alternative text. It then always colours areas on a scale from white for the smallest value to the map's fill colour for the largest. The pane's apply path already writes a full MapsGroup, with IsRangesColor, RangesSettings and GradientColor, into the alternative text, and colours areas from it inline. The refresh simply ignores that data. Rather than duplicate the pane's colouring logic, I'll pull it out into a static ColorAreas(map, mapsGroup) that returns false when the map keeps neither ranges nor a gradient colour. If the map has settings but no area values, it returns true so refresh doesn't fall through to the default. RefreshMaps will then deserialize MapsGroup, still warn when the range is missing, and fall back to the old gradient only when ColorAreas returns false.

The new model test pins this down. It saves ranges of 20 red and 12 amber, raises North to 25 and refreshes. North and South should be red, East amber. The view test and the model test currently build the same map fixture, so I'll share it as MapHelperTests.AddMap with the extra named part as a parameter.